When the polled action throws, the poller stays marked as running, and its token source and task stay set. The loop is dead but still looks alive, so it cannot be restarted cleanly. The cleanup should happen however the loop ends, including on an exception.

Right now the long-running task loops. It waits for pollInterval using `WaitCancellationRequested`, breaks if cancellation was requested, and otherwise calls `action()`. The cleanup that sets `IsRunning` to false and nulls `_tokenSource` and `_task` only runs after a normal break. If `action()` throws, the task faults and skips all of it, and the existing comment even admits this. I am wrapping the loop in try/finally so the reset always runs. The exception still faults the task, but the state no longer lies.

I am also passing `CancellationToken.None` to `StartNew` instead of `_tokenSource.Token`. If the token were cancelled before the delegate starts, the scheduler would cancel the task without running it, and the finally would never run. The loop already watches the token itself, so the `StartNew` argument adds nothing. One edge needs a look: the finally nulls the shared fields, which could race with a concurrent stop or restart. A test should make `action` throw and then check that `IsRunning` becomes false and that a restart works.